Several test comments in the card-screen tests, and in a few other test files, begin with labels such as "J09, J10, J32:", "J30:" or "J40:". These are codes whose meaning the code itself never explains, so a reader gets nothing from them. Each comment already describes in plain words what the player does and what the test checks. The codes should go, and each comment should read as a plain sentence starting with a capital letter. The wording of the comments, and the tests themselves, should not change at all.

Each test in CardScreensTests has a comment above it, and right now several of those comments open with a code: "J09, J10, J32:" before the build-menu test, "J30:" before APackOpensWithItsCardsShown, and "J31", "J40" and "J39" before the upgrade, trading-fair and helicopter tests. After the code the comment describes the test's journey in plain language. The codes mean nothing to anyone reading the file. They may point to something outside it, but no link or explanation comes with them, so to a reader they are only noise at the start of otherwise readable prose.

I will delete each prefix and capitalise the first word that follows, so "the build menu opened…" becomes "The build menu opened…" and "a pack given…" becomes "A pack given…". The rest of each comment stays word for word, and the following lines of each multi-line comment are unchanged. I am not replacing the codes with anything, such as a short title. The sentences already say what the test covers, and the test method names, like TheHelicopterIsSentForACard, carry the same information.

The same prefixes also appear elsewhere and need the same treatment. One is the "J60:" comment above the debug-button test in the views tests. Another is the "J33:" comment inside the level-up economy test, and that one is indented within a method body rather than sitting above a [Fact]. I should search the whole test project for any other "J" followed by digits and a colon, so none are left behind. I also need to check that the search does not match real identifiers or strings that happen to fit that pattern.

Only comments change, so the behaviour of every test stays the same and no new test is needed. The check is that the test project still compiles and that the same tests pass as before.